A development shape's generated outline can go stale. Changing its type does not signal that the shape changed. Changing the circle point count does not regenerate the points. Copies of a shape silently lose the height limits, circle resolution and maximum chunk length. Copies should match the source, and every change should refresh the outline.

Today the Type setter stores the new value, calls ClearShapePoints so Points regenerates on the next read, and raises OnPropertyChanged("Type"). It never calls OnShapeChanged, so anything that listens for shape changes is not told that the geometry has changed. The CirclePointCount setter only assigns circlePointCount. Any cached shapePoints still hold the old circle resolution until something else happens to clear them. I'll call OnShapeChanged in the Type setter, next to the existing clear, and call ClearShapePoints in the CirclePointCount setter, so both are handled the way the comment describes: regenerate on the next read.

The copy method builds a new object with Preview, stringPoints and shapePoints, but it leaves out MinHeight, MaxHeight, circlePointCount and MaximumChunkLength. A copy therefore falls back to whatever defaults those have. I'll add all four to the initializer. I set circlePointCount through its field so the copied shapePoints are not thrown away. Tests should check that a copy keeps those four values, that changing CirclePointCount changes the point count read back from Points, and that setting Type fires the shape-changed notification.